SlotBootController has redundant explicit casts to Object before reading `.name`, on the newly created GlobalSettings GameObject and on the BGM audio clips. These casts clutter the boot logic and make it harder to read. Clean them up without changing behavior.

In SlotBootController, when no GlobalSettings object is found, one is instantiated and named "GlobalSettings". The name is set through a cast of the GameObject to Object. Later, the bgmPlayer's current clip name is compared with bgmResource's clip name, and both sides are cast to Object first. GameObject and AudioClip both derive from Object, and `name` is declared there, so the casts change nothing. The member lookup resolves to the same property either way. I can drop the casts and keep the cast on the result of Object.Instantiate, since that one narrows from Object to GameObject and is needed.

The null check on bgmPlayer.audio.clip still short-circuits before the name comparison. The comparison is still a string inequality, so a different clip still triggers reassignment and Play. If bgmResource.audio.clip were null, the right-hand access would fail, but it would fail the same way with the cast, so I'm not touching it here. A test should confirm that the clip is swapped only when the names differ, and that the GlobalSettings object ends up with that exact name.